Brokers can push a policy's financing to Vellatix, but they cannot start a new Vellatix financing quote from an existing policy. They have to re-enter the client's name, postal code and effective date by hand, which is slow and invites typos. From a given client file and policy, the application should produce a Vellatix quote link that is already filled in. The link should carry the client's last and first name, the postal code without spaces, the policy's effective date, a tracking number that ties it back to the file and policy, and the user's language.

The existing Vellatix services test seeds a single policy and exercises the transfer flow. It then checks that one FinancementTransfertDetails row ends in Process and the other in InError. The seeded Polices row holds only its identifiers and the financing fields: financier, contract number, mode and the balance columns. It has no client, genre, branch, effective date or premium and tax totals. No Clients or Genres rows exist. Building a quote link needs exactly that missing data, so the fixture has to grow before anything can be asserted.

The plan is a shared helper, Police.CreateNewQuoteLinkToVellatixFromPolice, that takes the database, the client file number, the policy number and a language, and returns the query-string URL. I put it next to the policy logic rather than inside the transfer service. It reads a policy and does not change any transfer state. The UI can then call it directly. It will probably join Polices to Clients through FKClient and to Genres through FKGenre. Genres.CodeCSIO holds a compound value like 'AU;AUTO', and I expect that feeds the product type. I still need to check how the Vellatix endpoint wants that value before I rely on a particular split.

Several details need care. The postal code is stored as 'H7A 1A1', but the link must carry H7A1A1, so I strip the space. I would also trim stray spaces rather than assume one fixed format. The effective date has to come out as yyyy-MM-dd whatever the thread culture is, because a French culture would otherwise produce a different layout. The tracking number joins the file number and policy number as C5P1, so the caller can match the response later. The language enum maps to words: FR becomes FRENCH, and English needs its own mapping too. Names should be URL-encoded, since accents and apostrophes are common in client names. The fixture uses plain names, so encoding is not tested here.

For the test, I extend the same fixture with one Genres row and one Clients row, and fill FKClient, FKGenre, FKSuccursales, DateEffective, PrimeTotal and Taxe on the policy. I then call the helper for file 5 and policy 1 in French. The checks cover the name pair in order, the spaceless postal code followed by the effective date, and the tracking number followed by the language. Checking with Contains keeps the test stable if other parameters, such as amounts or the product code, are added around these fragments.